Init in the event connection helper is hard to read. It builds a throwaway local connection point, casts it to the type it already has, and names the event interface GUID "tmp". Make the lookup read plainly, with clear names and no redundant steps, and keep the behavior unchanged.

Right now Init declares pCP as an IConnectionPoint set to its default. It builds the outgoing event interface GUID from a byte array into a local named tmp and calls FindConnectionPoint on m_ConnectionPointContainer with an out to pCP. Then it assigns m_ConnectionPoint from pCP through a cast to the same type, so the cast does nothing. I plan to rename tmp to eventInterfaceID so its purpose is obvious next to the comment about the interface ID. I will pass m_ConnectionPoint directly as the out argument and drop the local and the cast. An out argument can be a field, so this compiles.

The GUID bytes must stay exactly as they are, because the comment says FindConnectionPoint fails if they don't match what the component exposes. If FindConnectionPoint throws, the field may be left in an unspecified state, whereas before it was left untouched. That case probably needs a look in the callers. The fresh ArrayList for m_aEventSinkHelpers stays. A test should check that Init still gets a connection point from a real container and that advising sinks afterward still works.